Gifts that friends send through Facebook can't be received. Their app requests are fetched, but the player never sees them, so the chips can't be collected. Retrieving the requests again also seems to keep a second copy of the earlier ones. The side menu's messages dialog should list each gift with its sender and chip amount and a collect button. Collecting pays the chips in on the server, removes the gift, and brings the top bar's chip count up to date.

Today this social controller wires up the outgoing gift flow: the send-gift callback, suggested friends, and fetching the Facebook app requests when logged in. Nothing listens once the requests arrive. The request manager prunes the requests and keeps them, but no one shows them. So I'll have the manager raise a received-gift event with its kept list after pruning, and subscribe here to open the inbox dialog from the main bundle. The dialog stays a plain view. It only gets the list and a collect action, which calls back when the server has accepted the claim. The controller owns the claim through appRequestController.CollectGift. On success I push the returned balances into PlayerProgressManager and fire EventManager.OnUpdateChipDisplay, so the top bar matches the server. Only then do I tell the row to go away.

Edge cases: a refused claim (403, already collected) should leave the row in place and only log. The collect button is disabled while the server answers so one gift isn't claimed twice. The empty text shows when no rows remain. Repeated retrievals must clear the earlier data first, or a second copy gets pruned and deleted. Tests should pin down that a successful collect updates balances before the row is destroyed, and that a refusal leaves the row alone.